In the daily report PDF, each person's row does not lay out correctly. The text from the table cells does not line up on one line per person with the category, item and hours. I want each entry to read as a single line, like "王小明 專案 PDF 表格,字型調整 6hr", so the report is readable and its text can be checked.

In both table-building paths, every data cell gets `cell.Rowspan = 2` on top of a `FixedHeight`. One path uses 25 * count when bold and something else otherwise. The other uses 14 * count. So each cell claims two table rows while also setting its own height. The rows that follow are then probably pushed out of step, and one person's entries spread over several lines. The height already comes from `count`, so the second row adds nothing. I'll simply drop the Rowspan assignment in both places and keep the fixed heights. Adding filler cells to match the span would be a worse fix. The `newuser && i != 0` branch and the bold handling stay as they are.

A test should read the daily PDF with pdftotext in layout mode, with runs of spaces collapsed. It should check for whole lines per person, including an entry with a marker such as "<*>" and a "今日無資料" line. It's also worth checking that the weekly report's category totals and percentages still come out on single lines.